In the level editor tests, the code that turns a board position into a screen pointer position appears twice, once in Click and once in Drag. Tests need one place for that mapping, so it cannot drift between helpers and future hover-style tests can reuse it.

Right now Click sets Input.mousePosition from a world point by offsetting world.x and world.z by half the screen width and height. Drag repeats that same expression by hand for the target point before calling Click to release. The formula is a guess at how the editor's camera looks down on the board. If one copy gets adjusted and the other does not, drags and clicks land on different spots and the tests fail in confusing ways. There is also no way to move the pointer without pressing or releasing a button, which hover or preview tests would want.

I'll pull the mapping into a small static helper, Point, with a doc comment explaining the camera assumption. Click and Drag will both call it. The behaviour stays identical: Click still fires MouseDown or MouseUp and waits one frame, and Drag still waits one frame between moving the pointer and releasing. The existing drag and click tests should pass unchanged, and they pin down that the refactor kept the same coordinates.